When the background load of an article by supplier code finishes and its result cannot be read as the expected return model, the completion handler crashes with a null reference in its finally block. It should instead behave as if no article was found, so the view keeps working rather than throwing on an unexpected result.

In TareaAsincrona_CargarDatos_ArticuloCodigoProveedor_Completed, obj_INTERNO_ValorDevuelto_Modelo starts as null and is only assigned in the try block from e.Result. If the cast fails, or something throws before the assignment, the variable stays null. The finally block then reads obj_INTERNO_ValorDevuelto_Modelo.TodoCorrecto without checking, so it throws a NullReferenceException from inside finally. That exception probably hides whatever the catch did. The existing comment even says a failed cast leaves nothing usable there.

The smallest fix is to add a null check as the first term of the condition the finally block already has. Short-circuit evaluation keeps TodoCorrecto and Objeto from being read on a null object, and the null case falls through to whatever the not-found path does, which still needs a look. I also update the comment so it matches the new behaviour. A test should complete the worker with a non-matching e.Result (and with null) and assert that the handler does not throw and takes the not-found path.